The sub-quest mission code and the game server client use short names such as slv and kyn that say nothing about their job. This makes it hard to follow how mission progress is parsed and requested. These members should get names that describe what they do, and every call site should still work.

In SubQuestMissionProgress, the public method slv takes the server's user_sub_quest_mission list and replaces the slots. A null list leaves the slots as they are. The private iterator loop yields one value, from GameServerClient's kyn(_type, _data), and then ends. Neither name tells a reader what happens. I will call the parser ParseMissions. I will name the client call after the request it probably sends, load_user_sub_quest_mission_progress_req, to match how the wire names are used elsewhere, for example "pvp_battle_given_up_req". The bodies and the null-list guard keep their current behaviour.

This is a rename that crosses files. GameServerClient has to declare the new method name. Every caller needs updating: the field-stage reward path and LoadDailyQuest, which pass mission types 1 and 0, plus the other renamed members like kzn and sut. Anything that calls slv also needs a look. A full compile is the main check. A test should pin down that a null list still leaves the existing missions unchanged.